When a chassis is opened with an ID query, the driver should accept only the chassis models it is registered for, plus members of the same family, and fail clearly on anything else. With the ID query off, any model should still open and report its real model name.

The constructor stores the resource name in mResourceString and then calls Initialize with the idQuery flag. Its comment says the name has to be stored first because the I/O setup splits it to find the hardware ID. I need idQuery to mean something definite: a registered model such as P6002A, or a family member, passes; a foreign model such as X1234A fails with an InvalidOperationException. With idQuery false, the same foreign model has to open and show up unchanged in Identity.InstrumentModel. While doing this I want the I/O setup to take the hardware ID from the session's resource descriptor that Initialize resolves, not from the raw string. That means rewriting the constructor comment, which would otherwise describe the old dependency.

The test drives the simulated model through the INGIO_CHASSIS_MODEL environment variable. It must clear that variable in a finally block so a failed assertion does not leak the model into other tests. The test should pin down three cases. A registered model passes the ID query. An unknown model throws when the query is on. The same unknown model is reported as-is when the query is off. How family membership is decided still needs a look in the rest of the driver.